Undoing "send forward" on a 2D scene does not put the object back where it was. It moves the object forward again. Undo should return the object to its original z-order position between its old neighbours, the same way undo already works for the other z-order commands.

The send-forward command's Undo just calls SendForward, the same operation that Execute and Redo perform. Undo therefore pushes the object one more step forward instead of reversing the move. The command already keeps _ZOrderObjects, a list of ZOrderItem entries with Previous and Next neighbours. The other z-order commands probably restore from those recorded neighbours, so I'll do the same. I'll skip items with no Next, since they were already in front. An item with no Previous goes through SendToBack. Everything else goes through InsertBetween. The whole restore is wrapped in BeginEdit/EndEdit on the scene, and Render runs afterwards. I'm not trying a "send backward once" inverse, because it fails when an object was already at the front or when several selected objects move together.

For the test, I'll use three lines. Sending lines[0] forward must give the order lines[1], lines[0], lines[2]. Undo must then restore the original order exactly.